The XML editor's tree-node, group, layout and grid-selection types each expose the same concepts under two sets of names. One set includes ContainerNode, Position, IsGrouped, GroupLevel, LeadNode, Nodes, and FirstRow/LastRow. The other includes Parent, IndexInParent, IsInGroup, GroupIndex, Header, Members, and StartRow/EndRow. Code is split between the two, which makes it hard to read and to change safely. The tree and selection APIs are being settled on one vocabulary, and this file's edit-row merge and selection scanning should use it. Behaviour must not change at all.

This file does three jobs. It merges edit rows into their parent node. It scans a grid selection to collect visible nodes. It scans the selection again to gather flags from the analyzer. All three reach into XmlTreeNode, its Group, its TextLayout and the grid selection through the older member names: ContainerNode, Position, IsGrouped, MatchesGroup, GroupLevel, LeadNode, Nodes, GetRowBounds, GetLineIndex, ColumnSpan, LineRowCounts, IsHeaderRow and FirstRow/LastRow/FirstColumn/LastColumn. The neighbouring paste and conversion code is moving to the unified names. This file has to follow, or it will stop matching the types it uses.

The work is a mapping, not a redesign. The node's container becomes Parent. The missing-XML creation call becomes CreateMissingXmlNodes, and LinkedXmlNode becomes PrecedingXmlNode. That is the same member the paste code now passes to UiHelper.RemoveXmlNode. Position becomes IndexInParent, both when spacer keys are built and when merged children are renumbered. The group checks become IsInGroup, IsSameKind and GroupIndex. On the layout side I use Header, GetBounds, IndexOfLine, ColumnCount and LineHeights. The selection bounds become StartRow, EndRow, StartColumn and EndColumn. The header-row test becomes IsMarked. The other files already treat the header and virtual checks as IsMarked, so I follow that.

I keep every expression's arithmetic exactly as it is. Spacer rows still get IndexInParent minus one, so they sort ahead of a plain edit at the same position. Layout lines are still taken relative to lead.Row + 2. The row span is still the line height minus one. The visibleOnly window of 10 rows on each side of editor.RowOffset is unchanged. A marked cell on the first selected row with SourceIndex >= 0 still ends that row's scan, because the column index jumps to EndColumn. I also keep the bare discard that reads PrecedingXmlNode. Its getter probably has a side effect the later code relies on, and dropping it would be a silent behaviour change.

One place needs more than a rename. Group.Nodes was used as an array, and the new Members is probably a list, since both scans bind it to an XmlTreeNode[]. I index Members directly for the layout lookup. In the two foreach loops I take a snapshot with ToArray rather than iterating the live collection. The old code iterated an array, and CollectVisibleNodes or the flag collection might touch group membership. Iterating a copy keeps that safe and matches the old semantics. I could change the local to a List instead, but a copy is the more conservative choice.

The risky edge cases are places where an old and a new name might not mean quite the same thing. ContainerNode versus Parent matters for editRows[0] and for the single-child collapse near the end of the file. IsHeaderRow versus IsMarked matters for the first-row cut-off. I need to confirm in the node class that each new member returns exactly what the old one did, rather than assume it. Any remaining callers of the old names elsewhere in the project still need a sweep. If the old members are removed, those callers will break.

Tests should pin down behaviour, not names. Merging edit rows with spacers and plain rows at the same position must keep spacers first. A grouped merged node should join the previous matching group before the following one, and get group index 1 when it was 0. A selection over an expanded group layout should resolve the right member and span on the first grid row of each line. A marked header on the first selected row should still end that row. Collapsed groups under visibleOnly should still count as one entry.